The test fixture that builds the web root copies the site from `002_part/src` and the schema from `001_Data/schema.sql`. Those numbered folder names are unclear and out of step with the project layout. Tests should build the site from `Web/src` and `Data/schema.sql`, so the suite keeps working after the folders are renamed.

The `Portal` constructor runs a single `sh -c` command. It wipes `WebRoot`, copies the site source into it, drops `App_Data` and `Downloads`, and recreates `App_Data`. It then pipes the schema plus `tests/data.sql` into sqlite3 to make `portal.db`. After that it runs `start.sh 8190` and polls `Login.aspx` up to 60 times. The source folders are hardcoded as `002_part/src` and `001_Data`. Once the folders are renamed to `Web` and `Data`, the `cp` and `cat` steps fail, and with `&&` chaining the database is never built.

I am only changing the two path strings. I keep the same relative-path style, which assumes the working directory is still the repository root. Pulling the paths into settings is more than this rename needs. Other places probably still name the old folders, such as `start.sh`, build scripts and docs, and they need a look. A test run should confirm that `Login.aspx` returns OK against the freshly built root.